When a log file is opened whose device name sorts alphabetically before "all Devices" (for example "ABC"), the new device row is put above the "all Devices" row in the device grid. "all Devices" should always stay the first row, with every device listed below it.

The insertion loop in the main form walks the rows of dataGridView2 and stops at the first row whose DeviceColumn value compares greater than the new device's DeviceZeile()[0] string. That index j is where the row goes in. Row 0 is the "all Devices" row, and it takes part in the comparison too. So a name like "ABC: " makes the loop stop at index 0 and the device lands on top. The fix is to skip row 0 by requiring item.Index > 0 in that condition. This is simpler than special-casing the label text or changing how the comparison works, and the null check stays as it is. It is probably worth checking the rest of the loop to confirm that j still counts up correctly past the skipped row.

To reproduce this in a test, the test file builder needs a configurable device name. Right now Bytes writes a fixed length of 3 and the literal "SIM". I'll add a name parameter that defaults to "SIM" and write its length and characters in place of those. The UI test then opens a file built with name "ABC". It should assert that row 0 still reads "all Devices" and row 1 reads "ABC: ".